UpdateDeptManagerSupervisionRole is meant to set a department head's supervision role. Today it overwrites the entire tb_UserInfo row from the supplied model, so calling it can clobber a user's password, login, status and other fields. No supervision role is actually written anywhere. Until someone says where that role is stored, the method should leave the database untouched and report that nothing was updated.

Right now UpdateDeptManagerSupervisionRole builds an UPDATE on tb_UserInfo that sets every column: UserCode, UserName, UserPwd, LoginId, UserStatus, FtpPwd, CreateTime and the rest. The only filter is UserId, and it returns true when a row is affected. Nothing in that statement is a supervision role. It is a generic full-row update under a misleading name. Any caller passing a partly filled UserInfoVM would null out or overwrite unrelated user data. The caller never said which table or column holds the role, so I can't write a correct targeted UPDATE without guessing a schema. Keeping the general update is the actual hazard.

So I'm making the method a no-op that returns false, and rewriting the summary to say why it doesn't write to the database. The same pattern fits SyncHandWriteSignByBidSectionId, which inserts a bare BidSectionID into tb_UserManage and doesn't sync any signature. Callers that treat false as failure need checking, because they will now take that path. A test should confirm the method returns false and leaves the tb_UserInfo row for the given UserId unchanged.